In the NPC action scoring code, the loop variables holding dialogue probabilities are named `result` and `item`. Those names hide what the values are and clash with the surrounding `results` list. Rename them so that the code reads clearly, with no change in behavior.

The action scoring code walks the probabilities that GetDialogueProbs returns (the Item2 of each tuple). One loop scores replies to a message and another scores writing new mail with "StartMail". In the reply loop the value is called `result`, which reads almost the same as `results`, the list it is added to, and that makes `1.5f + 0.5f * result` confusing. In the mail loop it is the generic `item`. Both are really probabilities, so I'll call both `prob`. That keeps the two loops consistent and makes the weighting formula plain.

This is only a rename. The formula, the "reply:" and "write" tags, and the `npc.ID` guard stay as they are. The float and var types are also kept unchanged. The same cleanup belongs in the related spots: the unused lambda parameters in GetDialogueProbs become discards, and `alt` in the thread table becomes `ageStr`. There is no behavior change to test; an existing scoring test, if there is one, should pass unchanged.